The romaneio class keeps its item helper in a field named `p_ItemPed`, even though it holds an `ItemRomaneio`, not an order item. The name is misleading, and it breaks the `m_` convention used by the class's other fields. The field should be named after what it holds and follow the member prefix. This is a pure rename: behaviour must stay exactly the same.

Right now the class declares `private ItemRomaneio p_ItemPed` next to `m_RomaneioNumber`, `m_FilialOrigem` and `m_FilialDestino`. The constructor's default branch creates it from `pManager`. `InsertItem`, `InsertItemEntrada`, `RemoveItem` and `CancelItem` each set its `Item` and then call the matching method. The name looks copied from the Pedido class. Anyone reading the romaneio code would assume it points to an `ItemPed`, and the `p_` prefix reads like a parameter. I'm renaming it to `m_ItemRomaneio`, which names the type and matches the other fields. For consistency I'm also renaming Pedido's own `p_ItemPed` to `m_ItemPed`, since there the type already matches and only the prefix is wrong.

The field is private, so every use should be inside this class: the declaration, the constructor assignment and the four item methods. I still want to search for any other reference, including reflection or string-based access, though that seems unlikely. Call order and arguments stay the same. `CancelItem` still sets `Item` from `GetProd(pItem)` and passes `int.Parse(pItem)`. A rename has nothing new to test. It is enough that the project compiles and that existing tests of insert, entry insert, remove and cancel still pass.